The order screens have no end-to-end coverage beyond sending a single order, and several flows behave wrongly. Deleting a line from an open order does not leave the order file holding just the remaining lines. Deleting a whole document does not put the partner's status back to Ready with an empty note. Some database insert and update calls hand back a meaningless string instead of their result. I want these fixed and covered by UI tests: the "?" marker and filter for unsent baskets, "Pošalji sve narudžbe", refusing to send an empty order, line and document deletion, and order history copy and delete. Without them these regressions go unnoticed.

The existing UI tests open an order from the main menu, add a line and send it, and stop there. `OtvoriNarudzbu` always goes through `OtvoriPartnere`, so it cannot be used again once I am already back on `IzborPartneraPage`. Adding a line is a handful of steps: "Dodaj", type the code, leave the field, wait until the page is no longer busy and "Dodaj stavku" is enabled, type the quantity, confirm, go back. Every new test needs that sequence. So I will change `OtvoriNarudzbu` to reuse the open partner list when the top page is `IzborPartneraPage`, and move the line-adding sequence into a helper. That helper waits until `KosaraObservable` has grown by one before it navigates back.

The deletion test points at three real faults. First, removing a line sets its quantity to "0" and then calls `FindAndReplaceInvV1`. By its name, that variant probably belongs to inventory documents, not orders, so the order file is not rewritten the way the test expects. `FindAndReplaceV1` is the order variant and is the right call. Second, the Android data layer returns `InsertAsync(data).ToString()` and `UpdateAsync(data).ToString()`. That is the type name of a Task, not the affected-row count, and the caller never waits for the write to finish. A later read of the status can therefore race the write. Taking `.Result` fixes both the value and the ordering. Third, the delete-document branch builds `new Status(CurrentOsobaID, CurrentPartnerID, "Ready", "", "")`. The constructor probably takes the partner first, so the reset lands on the wrong row. I still want to confirm the parameter order against its declaration before swapping the arguments.

I considered asserting on the in-memory basket or view-model state instead of the file. The file and the status row are what other screens read, though. So the deletion test reads the order file directly. After adding 1001 and 1002 and deleting the first line, it expects exactly the line "1002;5.00;1;1;;-;Nepoznati artikl;0;-". Then it writes the note "Hitno", reopens the order and picks "Izbriši dokument" from the action sheet. It asserts that the file is gone and that `SelectStatus(1, 10)` returns "Ready" with an empty note. The same test first presses "Pošalji" on an empty basket and waits for the "Narudžba nema stavki koje je moguće poslati" dialog. That pins down the refusal.

Extending the partner-list test covers the unsent marker. After adding a line for Trgovina Mala and going back, that partner's row should carry the warning "?". The "?" filter should then show only that row. Pressing "Pošalji sve narudžbe" and confirming "Slanje SVIH narudžbi" should produce the toast naming that partner. The list should reload with three rows and no warnings. The stored document should be ("NAR", 12, true) with a single line of item 2, quantity 4. The usage report for `upotreba=54` should mention "Slanje SVIH narud".

The history test sends one order of 1002 × 3 and reopens an empty basket. "Povijest narudžbi" should show one item whose `FileName` is the document id and whose `Count` is 1. "Kopiraj" on the details page should put 1002 back into the open basket with index "1", and the order file should start with "1002;3". Finally, `HistoryPage.DeleteItemFromList` should empty the list and remove the file at `FilePath`.

Edge cases worth keeping in mind: the busy flag after leaving the code field, since the button is enabled only once the lookup finishes. The send-all refresh also has to be waited on through `IsBusy` before the rows are counted. Dialog answers must be registered before the action that raises them.